A non-negated month offset on a time window currently shifts the window the wrong way. A monthly calendar with a one-month offset should start its input data a month earlier, just as a day offset starts it a day earlier. Instead, the month offset produces a span with the opposite sign, so monthly windows cover the wrong data. Month offsets should follow the same direction convention as other units.

In TimePeriodOffset, the duration is taken from value, the recurring-period boundary at or before computeDate. The code then steps dateToBeComputed boundary by boundary and returns dateToBeComputed minus value. With Negate false, each step calls GetPrevious one second before the current boundary, so the result lands before value and the TimeSpan is negative. The comments say so as well. Negate true steps forward with GetNext. Callers probably read a positive span from a non-negated offset as "move back", which is how a day offset behaves. So the sign is the problem, not how far the steps go.

I plan to swap the two branches rather than negate the returned TimeSpan, so that the day-of-month restoration inside the loop (the anchor day clamped to 28, the original day restored in months long enough) still runs against the boundaries actually reached in the new direction. Non-negated offsets step forward with GetNext at +1s, negated ones step back with GetPrevious at −1s, and I will rewrite the comments to say "forward" and "positive". Negated month offsets flip as well, so other callers of them still need a look. The test should build a monthly calendar with a one-month, non-negated offset and check that the input-data start for 15 January 2024 is 15 December 2023.